When starting the Dante runtime fails once, for example on a transient error, the process is stuck with a runtime that never started, and later calls never try again. A failed start should leave nothing behind, so the next call can retry and recover.

BuildDanteRuntime creates the environment first and only then takes runtimeLock. Inside the lock it assigns a new DanteRuntime built from DapiEnvironment straight to danteRuntime and then calls Start. If Start throws, the catch handles the exception, but the field already holds an unstarted instance. Later callers probably see a non-null danteRuntime and skip construction, so the failure is permanent. The summary comment even documents this.

I'll build and start the runtime in a local variable, and publish it to danteRuntime only after Start returns. A failed start then leaves the field null and the next call retries. This is the smallest fix and keeps the locking order intact. I should still check whether a half-started runtime needs disposing in the catch, and look at how callers read the field outside the lock. The comment needs updating too. A test should make Start throw once, then succeed, and assert that the second call gives a started runtime.